In the OTP enter and exit routines, the value read back from feature register 0xB0 is held in a variable called `byteV1`. That name is easily mistaken for `byteV`, the value read before the write. Rename it so the verify comparisons say plainly that they check a readback. This should be done the same way in every driver that has this pattern. Behavior must not change.

Each routine reads register 0xB0 into `byteV` and writes it back with bit 0x40 set or cleared. It then calls `_api.GetFeature(0xB0, out byte byteV1)` and compares `byteV1` with `byteV | 0x40` on entry and with `byteV & ~(0x40)` on exit. Because the two names differ by one character, a reader can easily mix up the value before the write and the value after it, which is the very thing the comparison tests. I'm renaming the readback to `regReadback` and leaving `byteV` alone. `byteV` is the baseline, and renaming only the readback is enough to make the comparison read clearly.

The rename covers the out declaration and the comparison in both verify blocks of this file. The sibling files have the same code, so they get the same rename to stay consistent. In one of them the second call reuses the variable with `out regReadback`, so no new declaration is made there. The exception codes, the message text and the bit logic all stay as they are. I'm not touching the exit path's message, which says "Enter", because that would go beyond a rename. No new test is needed: the existing OTP enter and exit tests should pass unchanged, and the build should confirm that no `byteV1` reference is left.